The in-game delivery scene has several gameplay bugs. Texture quality settings 1 and 2 apply each other's quality level. The express bonus and the penalty for refusing come out wrong for rewards that are not multiples of 100. Slow-motion never returns to normal speed, and it still kicks in after the fuel has run out. The express timer stays on screen after the player reaches the destination. When an express delivery runs out of time, the "cargo lost" picture shows on top of the express-failure message. All of this should be fixed, and the Russian scene should behave the same way.

The quality mapping is inverted. Setting 1 picks QualityLevel.Simple and setting 2 picks QualityLevel.Fast. Unity orders those levels Fastest, Fast, Simple, so 1 should be Fast and 2 should be Simple to match setting 0 being Fastest. The money math has a different cause: FASTER_CARGO and NEUSTOYKA are computed as REWARG_CARGO/100*20, and in integer arithmetic the division truncates first. Multiplying by 20 before dividing by 100 keeps the remainder's share. I'm leaving it in integers rather than moving to floats, because the other money values are ints.

In the slow-mo block, Time.timeScale = 0.7f is set after the check for slow_mo_time < 0.1. On the final tick, that line immediately overwrites the 1.5f reset. I'll set 0.7f before decrementing, so the end-of-effect branch wins. The outer guard already excludes CARGO_LOST and the pause windows, and I'm adding FUEL_IS_OUT == 0 so an empty tank doesn't bring in slow motion or rewrite timeScale under the fuel-out state.

The express clock is hidden only when CHECK_FINISH.FINISH_CARGO == 1. The clock should disappear as soon as the truck arrives, before the finish button is pressed, so the check needs the value that FINISH_CARGO probably holds at arrival, which is 2. I still need to confirm in CHECK_FINISH what each value means. In the failure block, the branch that sets FALIED_GAME = 1 shows CARGO_LOST_IMG, and so does the plain else. The else now shows CARGO_LOST_IMG only when FASTER_MODE == 0, which keeps the express-timeout path down to its own NF_FALIED_IMG. The first branch stays as it is.

GAME_RUS carries copies of every one of these, so it needs identical edits or the two languages will drift apart. For tests, an express delivery whose CLOCK_TIME runs out should show NF_FALIED_IMG and not CARGO_LOST_IMG, and that should still hold on a second express run after a refused delivery. After "arrive", NEED_FASTER_CLOCK should already be hidden before the finish click. The existing reward totals should stay intact.